The offer web service stops answering correctly once the web-service log table holds more than a few tens of thousands of rows. The stored procedures hand back a BigInt log id, but placing an order and answering an approval alert (both the AC and ACSCP variants) break as soon as that id no longer fits a small integer, for example 40001. The returned Proceso should carry the real log id, together with the expected pending state and message, for ids beyond that range. The log table grows with every call, so every deployment eventually reaches this point.

Three web methods in ServicioOferta follow the same pattern. Each calls a stored procedure with an output parameter @Id_Log declared as SqlDbType.BigInt and an @Rpta bit, then reads the id with Convert.ToInt16 on the value's string form. At the end of each method, the method builds a single Proceso from the log id, again via Convert.ToInt16, and casts it to int. The first method uses iId_Log there. The other two use iId_LogR. The database column is wide, but the code narrows it to 16 bits twice along the path.

That narrowing is the bug. Convert.ToInt16 on a string such as "40001" does not wrap around. It throws an OverflowException. Once the identity behind Id_Log passes the Int16 maximum, every call throws right after ExecuteNonQuery. The procedure has already run and written its log row, but the caller never gets a normal Proceso back. What the caller actually sees depends on the surrounding error handling, which I should look at again. Even if the first read were fixed, the second Convert.ToInt16 when building the Proceso would throw for the same reason, so both reads in each method must change.

I could widen to Int64 to match BigInt exactly. However, the Proceso constructor takes an int, which the existing (int) cast shows. Proceso is what the web service serializes back to its clients. Changing it to long would change the service contract and every consumer of it, and that is a much larger change than this fix needs. Converting with Convert.ToInt32 in all six places matches the type the result already exposes and removes the small-integer ceiling without touching the contract. The leftover (int) cast around Convert.ToInt32 then does nothing, and I'll leave it in place. Values past the Int32 range would still overflow. Whether the contract should eventually widen is a separate question tied to Proceso.

I still need to check the declared types of iId_Log and iId_LogR in each method. If either is declared as short, assigning an Int32 to it will not compile, so the declarations have to be int, or be changed to int. I should also check the rest of the project for the same Convert.ToInt16 habit on @Id_Log, in case other methods read the log id the same way and need the same fix.

Edge cases: the first read parses Value.ToString(). A DBNull output would still fail, but that behaviour is unchanged and not what this task is about. Negative ids are not expected from the identity column. The bool read of @Rpta is unaffected.

The test should seed the log table past the small-integer boundary. Inserting a row with Id_Log 40000 into LANTAVO_LogWebService is enough. Then it should check that an order call returns 40001 with state "P" and "Pedido en Proceso", and that approvals through ResponderAlertaAC and ResponderAlertaACSCP return their ids with "P" and "Aprobacion en Proceso". It should also check that the log entry linked to an approval resolves to the expected id beyond that boundary. That covers both the read after ExecuteNonQuery and the conversion into Proceso in each of the three methods.